The chart-of-accounts report always filters by the account text in the text box, even when the account selector is on its first option, which should mean no account filter. Leftover text then narrows the report when the user expects every account.

Right now `UtworzRaport` builds `SlPlanKontParametry` with `P_Konto` taken straight from `tbKonta.Text`. It ignores `cmbKonta`, which sits next to it and decides whether an account filter applies at all. So if the user typed something into `tbKonta` and then switched `cmbKonta` back to index 0, the text still goes to `_RaportDAL.Wykonaj`. The query gets narrowed when the user expects the full plan. I take index 0 to mean "all accounts". That is an inference, and I still need to check it against the combo's item list.

The fix is to pass `string.Empty` when `cmbKonta.SelectedIndex == 0` and otherwise keep using the text box. I keep this check in the parameter building rather than clearing `tbKonta` when the combo changes, so the user's typed text survives switching back and forth. I'm assuming the DAL treats an empty `P_Konto` as no filter. Its handling of empty versus null also needs a look. `P_Id_Rok` and `P_Czy_Rozkodowac_Uzupelnienia` stay as they are. A test should check that index 0 with non-empty text yields an empty `P_Konto`, and that any other index passes the text through unchanged.